When a new text is shown while an earlier one is still fading, the earlier fade-out keeps running and can hide the new text or fight over its alpha. Also, with a zero fade-in duration the text stays invisible until it fades out. Each new text should show reliably and fully, whatever came before.

The show method sets the text and its alpha to zero, then starts the DoEffect coroutine. Nothing stops a coroutine already running from an earlier call. The old one can be mid fade-out and keep writing lower alpha values onto the new message, or its later fade-out can hide the new text early. Calling StopAllCoroutines just before StartCoroutine clears that. I use it instead of keeping a handle to one coroutine because DoEffect looks like the only coroutine here. That is worth a quick check so this does not cancel something else on the component.

The second bug is in the fade-in loop. The loop runs while timer < fadeInDuration. With a zero duration the body never runs, so alpha stays 0 through the wait and the text does not show until the fade-out loop runs. Setting alpha to 1 after the loop fixes that case. It changes nothing when the loop runs, because Clamp01 already leaves alpha at 1 there. The old comment that described the zero-duration behaviour goes away. Tests should check two things. Calling the show method twice quickly keeps the second text visible for its full time. A zero fade-in shows the text at full alpha right away.